Stock part amounts are inflated. When a supply's query rows come back repeated once per service tariff, the amount is summed over every duplicate, so a part can show several times the real quantity. The amount should count each place and serial-number row once, so users see the true stock quantity available for a supply.

The code groups the query result by StockSupplyID and builds one StockPartInfo per supply. It sums AmountWithConsumTax over every row in the group and takes the other fields from the first row. The query joins in service tariffs, so each genuine amount row, which is one per place and serial number, shows up once for every tariff. The plain sum counts the same quantity several times. Rows for different places or serial numbers really are separate amounts, though, so taking only the first row would undercount.

I'll sub-group each supply's rows by StockPlaceID and SerialNumber, take the first row's AmountWithConsumTax from each sub-group, and sum those. I could try to remove the tariff join in the query instead, but other fields probably depend on it, and deduplicating here keeps the change local. A null SerialNumber converts to the default string, so rows without serial numbers still group together under their place. The comment explaining the merge needs to say this too. A test should feed one supply with two places, each repeated across two tariffs, with amounts 2 and 3, and expect 5 rather than 10.